The viewer tests check that calling HookGE, DeHookGE or Destroy on an uninitialised viewer throws InvalidActiveXStateException. The test only looks for the bare method name in the exception text, so it can pass for the wrong reason. The check should be stricter.

The test calls each method on a fresh AxGEViewer and asserts that the exception's ToString() contains the method name. That string probably includes the stack trace as well as the message, and the stack trace names the method that was called, so a bare "HookGE" will almost always be found there. Also, "HookGE" is a substring of "DeHookGE", so that assertion cannot tell the two methods apart. The check does not really confirm that the exception identifies the right member.

I want to keep the ToString() approach and the same three calls, and only make the expected fragments more specific by putting a colon in front of each name. I expect that to match how the exception names the member, but it is an assumption. I still need to confirm the exact text InvalidActiveXStateException produces, so the assertions don't fail for the wrong reason. The test should then pin down that each failure points at the method actually invoked.